The two deletion methods for ambient and sound sources in AudioManager are hard to read. Each loop copies its loop variable into a one-letter local named `i`, which looks like an index and hides what the code handles. I want both methods to read clearly with a descriptive name and no redundant copy. Behaviour must stay exactly as it is now.

Both `DeleteAmbientAudioSource` and `DeleteSoundAudioSource` loop over `obj` and then copy it into `var i = obj`. The copy is probably a habit from older C# closure rules, when a lambda captured one shared foreach variable. That matters only in the sound path, where `DOFade(...).OnComplete` captures the element and runs later. Since C# 5 each foreach iteration gets its own variable, so capturing the loop variable in that callback is equivalent. I'd still confirm the project's compiler targets that language level before dropping the copy. With that settled I'll name the loop variable `source` and use it everywhere `i` was used.

Nothing else changes. The name comparison stays, and so do the `break` that stops after the first match and the call order (the element's own delete method, removal from the list, the `loop = false` on the ambient source, the fade and destroys on the sound source). Removing from the ambient list inside the loop is still followed by `break`, with only the `loop = false` line in between. A test should check that a faded sound callback still destroys and removes the matching source, not some other element.